The log-folder code in this library uses names that do not match what it does. The date helper used to build the daily MiLog subfolder is named for a two-digit year, and its doc comment speaks of year-week. In fact it produces a four-digit year followed by month and day. The variable holding the local MiLog root, which is recorded in MILOG_LOCALPATH, is labelled as a JSON path, and it is not one. Anyone reading or changing this code is likely to assume the wrong folder format. I want the names and comment to describe the real behaviour. Folder names and database values must stay exactly as they are today.

Both log-folder routines follow the same pattern. One works on the network share and the other on the local C: drive. Each makes sure a MiLog directory exists, then calls GetCurrTime and GetYYMMDD and appends the result as a dated subdirectory. The local routine also checks FIS_LOG..MILOG_LOCALPATH for a row matching the computer name and the root path, and inserts a row if none exists. That root path is built as "C:\\" plus "MiLog" and is held in ics_str_json_rootpath. Nothing about it relates to JSON. It is simply the local log root.

The helper's name is misleading too. GetYYMMDD splits the date part of the time string on '/' and takes the first token whole as the year. It left-pads month and day to two digits and joins them year, month, day. Its own comment says "YYYY/3/5 hh:mm" gives "YYYY0305". So the folder name has eight digits, not six. The out parameter oMMYYDD even lists the fields in the wrong order, and the summary comment says 年週 (year-week) when the value is year-month-day. The cause is plain naming drift. The logic itself matches its inline comment.

One way to fix this would be to make the code match the name by cutting the year to two digits. I won't do that. The dated folders already on disk and on the share use the eight-digit form. Changing the format would split each day's logs across two naming schemes and break anything that looks folders up by date. So I keep the behaviour and rename things instead. The method becomes GetYYYYMMDD, its parameter oYYYYMMDD, its local year variable vYYYY, and the summary is corrected to year-month-day. At both call sites, ics_yymmdd_str becomes ics_yyyymmdd_str, and ics_str_json_rootpath becomes ics_str_local_rootpath in its assignment, the SELECT and the INSERT. The method is private, but the class may be split across files, so I need to search the whole project for every caller of the old name before renaming. I'll treat other misleading locals in the library the same way while I'm at it.

Edge cases are unchanged by design. If GetCurrTime ever returned a date that does not start with the year, the new name would be just as wrong as the old one. This cleanup doesn't handle that, and it is worth checking what GetCurrTime returns. The value written to LocalRoot must not change, or the existence check would stop matching rows that already exist and would insert duplicates.

A test should pin down that GetYYYYMMDD, given a time string like year/3/5 plus a time, returns the year followed by "0305", and that two-digit months and days pass through unchanged. A second check should confirm the local routine still queries and inserts the same LocalRoot string it did before, so no new MILOG_LOCALPATH rows appear after deployment.